The in-game GUI builds several display strings with RuntimeServices.op_Addition: the "Best:" timer label, the loading-error message about a track needing a newer version, and the "Track Completed" messages. This ties plain UI text to a scripting runtime helper. It also makes the code harder to read, and the best-time label block is padded with temporaries. I want these strings built with ordinary C# string concatenation, so the GUI code stands on its own and reads clearly. What players see must stay exactly the same.

Right now GameGUI joins strings through RuntimeServices.op_Addition in three places. The best-time label in the OnGUI-style drawing code builds "Best: " plus FormatTime(bestTime). The label sits behind the check that bestTime is not at least 6000f. The block declares a `string empty` at method scope, a `Rect position` and a `GUIStyle style` just to pass them to GUI.Label. DisplayLoadingErrorWindow nests two op_Addition calls to put GUISettingss.trackName inside the update message. The completion-message method uses op_Addition for both the new-best-time branch and the bestonline branch. None of this needs the helper. Every operand is a string, and C#'s + operator gives the same result.

I'll replace each call with plain + concatenation. For the best-time label, I'll inline the Rect, the text and timerStyle2 straight into the GUI.Label call, the way the "Time:" label just above it is already written, and drop the three temporaries. I only need to check that `empty` isn't read anywhere later in that method before I remove its declaration. I'm keeping the existing Rect arithmetic, the 6000f guard and the styles as they are, so layout doesn't shift.

On edge cases: C# + treats a null string as empty. If GUISettingss.trackName or bestonline is ever null, the result may differ slightly from what op_Addition produced, so that is worth a quick look. Otherwise the text is the same. Once this is done, I should check whether the file still needs its RuntimeServices import for other uses. A test should confirm three things: the "Best:" label still appears only when bestTime is below 6000, the error window still reads "The track <name> requires a new version…", and both completion messages keep their exact wording.